The budget-control tests are getting a new suite for entries and deferrals. It needs two helpers that today are private copies in other test classes. One reads a query's rows as compact text. The other simulates a click on a list that has no PerformClick. Every test class should be able to share both instead of duplicating them.

Today BcoImportTests has a private shared Righe. It opens an ADODB recordset on Db (cursor type 3, lock type 1). It joins each row's fields with "|", turning DBNull into an empty string, and joins the rows with ";". BcoTests has a private Clic that invokes Control's non-public OnClick through reflection. The new entries-and-deferrals test class needs both. Copying them again would let the copies drift apart. So I move them into the shared Ui module as public members and delete the private versions, so callers resolve to the module members.

The bodies stay identical, so existing assertions comparing strings from Righe keep matching. Righe still runs on the program's Db connection, which is probably what the ERP and BCO queries in the tests expect. Tests should pin the format: field and row separators, empty text for nulls, and an empty string when there are no rows. For Clic, they should check that a list's Click handler actually fires.